The form tests depend on the machine's culture. Numbers and dates on the form and in the registry values only read as expected under en-US, so each test has to switch the culture itself and put it back. Only the expired-demo start test does this today. I want every form test to run under en-US and get the old culture back afterwards. The tests also need to raise a control's mouse hover and mouse leave events the way Windows does, and to let the form's timers run for a set time. That lets them cover the details pop-up and the scrolling obstruction banners.

Today the FormTest base class copies the values under Software\CPA in its constructor so they can be restored later. Its Messages helper closes message boxes with a WinForms Timer. The culture switch lives inside one start test, wrapped in Try/Finally. The new tests check strings like "5.5" saved for NumericUpDown3, "Separation: 75 m" in Form3's label, and the expiry date. If each test had to copy that Try/Finally, I would have the same block many times over. The base class already sets up and tears down shared state, so it should also own the culture.

I'll keep the current culture in a field with an initializer. In VB that initializer runs before the rest of the constructor body, so it captures the old culture before I set en-US. Dispose then puts it back first. xUnit calls Dispose even when a test fails, so the culture is restored either way. The start test can then drop its own culture code. Once I import System.Threading, the plain name Timer becomes ambiguous, so Messages must say System.Windows.Forms.Timer.

PerformClick works for clicks, but there is no public way to raise a hover or a leave. Sending window messages would need real mouse tracking and would be unreliable, so I'll call Control's protected On... methods through reflection with EventArgs.Empty. Timer1 and Timer2 only tick while messages are pumped, so Thread.Sleep alone won't move Label22. Pump loops on Application.DoEvents with short sleeps until the time is up. The tests should pin down three things: the hover shows Form3 and the leave hides it, Label22 moves once the timer runs, and the en-US values are read and saved correctly.